The wrappers for StageInitializeInteractor and its nested _Start_d__6 state machine misbehave when the wrapped native pointer is zero. A wrapper built from IntPtr.Zero should fail the same way our other wrappers already do: a plain NullReferenceException, raised before anything reaches the native runtime. Today, calling MoveNext or SetStateMachine on such a routine, or touching one of its fields, goes ahead with a zero base address. That can call into native code or dereference near-null memory. It needs to be a clean, catchable managed failure that tests can assert on.

Every member in this file gets its object address the same way: it casts this to Il2CppObjectBase and reads Pointer. The field getters add the result of il2cpp_field_get_offset to that address and read through it. The reference setters pass it as thisPtr to il2cpp_gc_wbarrier_set_field. The value-type setters for __1__state and guid write straight to base plus offset. MoveNext and SetStateMachine on _Start_d__6 take the same pointer as the boxed struct and then unbox it for the native invoke. Nothing in this path checks for zero.

For a wrapper made with IntPtr.Zero, Pointer probably just hands back zero. The C# operands are evaluated left to right, so the getter would then call il2cpp_field_get_offset, which is a native call, and dereference a small offset from null. In MoveNext and SetStateMachine the zero pointer goes to the unbox and the invoke. Those may crash the process instead of raising anything catchable, and even in the best case they reach the native runtime first. Other wrappers in the test suite, such as StageStatus.StageName and ICheckPointGateway.Initialize, are already expected to throw NullReferenceException with the native call count unchanged, so this file is the odd one out.

The fix is to swap the raw Pointer read for IL2CPP.Il2CppObjectBaseToPtrNotNull(this) at each place that computes the object's own address. I would rather use the existing helper than write an inline "if (ptr == IntPtr.Zero) throw" in every accessor, because the helper keeps one behaviour for all generated members. Its name suggests it is the null-rejecting partner of Il2CppObjectBaseToPtr, but I still need to confirm that it raises NullReferenceException specifically, since the tests assert that exact type. Placement matters in the getters. The helper has to stay the left operand of the addition so it runs, and throws, before il2cpp_field_get_offset is called. That is what keeps the native call count at zero.

Only the conversion of this changes. The arguments that convert value and stateMachine stay on Il2CppObjectBaseToPtr, because passing null there is legitimate: it stores a zero reference, and SetStateMachine(null) must be accepted as an argument. For SetStateMachine on a zero routine, the null check on this runs before the argument array is built, so the exception still comes before any invoke. I apply the change to the getters and setters of the outer interactor's service fields (_sceneTransitionPresenter, _stageHistory, _stageConverter, _lastStageChecker, _saver). It also covers all the state machine's field accessors, including the boxed-copy getters for __t__builder and __u__1, and both methods.

Other generated files that still use the Pointer pattern probably need the same treatment. I will check them separately rather than assume they are consistent.

The test should build _Start_d__6 from IntPtr.Zero. It should assert that MoveNext and SetStateMachine(null) each throw NullReferenceException, and that NativeRuntime.Calls.Length is the same afterwards. That pins down both the exception type and the "nothing reaches native" ordering. Field getters and setters on a zero interactor could be covered in the same style if the fixture allows constructing one.